The formula visitors do not handle literal text arguments the way their own comments describe. A text period offset should be read through toInt64OrNull, and literal year, month or day parts should go through toInt32OrNull, so that non-numeric text becomes NULL instead of failing. A literal string passed to LEFT, RIGHT or MID should be emitted unchanged rather than wrapped in toString. The checks that pick these paths test for a node type that does not match what string literal nodes report. The visitors should recognise string nodes so that the generated SQL follows the documented behaviour.

In OldFormulaVisitor, several branches depend on whether an argument's GetASTNodeType() returns ASTNodeType.Literal. The PeriodNumber offset uses that check to choose between toInt64OrNull and the long cast. The month, day and year handling for makeDate uses it to choose whether to wrap in StartToInt32OrNullFunctionExpressionProperties. The LEFT, RIGHT and MID handlers use the negated check to decide whether to wrap node.Text in StartToStringFunctionExpressionProperties. The comments next to each branch state the intent: literal text is handled leniently, and everything else is cast or stringified.

The problem is the enum value being compared. Elsewhere, the type inference for MIN/MAX and GETFIELDSELECTION is moving to ASTNodeType.String, and the other visitor's PeriodNumber checks are moving the same way. That suggests String is the value a string node actually carries. If Literal no longer matches what string nodes report, the literal branches are probably never taken. In that case a text offset or date part gets a hard cast instead of the OrNull conversion, and literal text in LEFT, RIGHT and MID gets a redundant toString wrapper. Depending on how the enum now looks, Literal may not even resolve. That still needs a look.

I will compare against ASTNodeType.String in every one of these places. The alternatives would be to reintroduce a Literal type or to test the concrete node class. Either would diverge from how the rest of the visitors classify nodes, and the String type is already what the inference code propagates. Keeping the same `is` and `is not` pattern also keeps the control flow and the emitted properties exactly as they are. Only the condition that selects them changes.

Edge cases follow from that choice. Any expression whose inferred type is String now takes the lenient path, not only a quoted constant. That includes a string-typed field or a GETFIELDSELECTION call, and for period and date parts that is what we want: text becomes NULL rather than erroring. Numeric literals, or nodes reporting None, fall into the cast or toString branch. For LEFT, RIGHT and MID, a number or date argument keeps its toString wrapper, which is the point of that wrapper. The other visitor's three PeriodNumber checks must switch in step, and I should look for any remaining references to Literal or Label in the project.

Tests should pin down the generated expression text in each case. A quoted period offset should produce toInt64OrNull around the value, and a numeric expression should produce the long cast. Literal year, month and day parts should each be wrapped in toInt32OrNull. LEFT, RIGHT and MID should pass a string literal through unwrapped and wrap a numeric or date argument in toString. A non-numeric text date part should also be checked: it should yield NULL rather than an error when evaluated.